When SwitchUpdateApplication cannot replace UpdateDRALAVIA.exe, for example because the target path is blocked, the failure should be written to the switcher's own log. This needs a regression test so that such a failure stays visible for diagnosis and is not lost silently.

The existing tests run the programs inside a throwaway Layout, with separate Data and Temp folders, and then check the outcome, for example by waiting for Lizenz.lic to appear. Nothing checks what SwitchUpdateApplication does when it cannot put the new updater in place. I can force that reliably by creating a directory named UpdateDRALAVIA.exe in Data and placing a real UpdateDRALAVIA.exe in Temp. Copying over a directory fails every time, so I don't need to hold a file lock, which would be timing-dependent.

I start the switcher with Data as its working directory and UseShellExecute off. I redirect stderr and read it to the end so the pipe can't fill and stall the process. Then I assert that it exits within 60000 ms and that layout.Log() contains "File already in use: ". I still need to check that the switcher really emits that text on this path and that Layout.Log reads the switcher's log. If either does not hold, the product code needs changing too.